The billing screens report KPI events with enum members that are mostly bare numbered codes or carry a redundant prefix. In the promotion/coupon view, a call like SendEventLog(BLKPIEventCategory.BL_KPI_EV129) gives no hint which user action it records. Someone must look up a separate table to check which event fires on redeem, on apply Yes or on apply failure, and mistakes are easy to make and hard to spot in review. Each event should carry a name that says what happened. The events sent to the KPI backend must not change.

In this promotion view, every KPI call passes a member of BLKPIEventCategory, and all of them are numbered codes. AddButton_OnClickEvent sends BL_KPI_EV121. A successful register of a coupon with BenefitType "C" sends EV124, and a failed register sends EV126. A failed apply sends EV131, and closing that error popup sends EV132. In the apply confirmation, Button1Click sends EV129 and any other back type sends EV130. Input done and input cancel send EV122 and EV123. Selecting a coupon sends EV127 and then EV128 right after the promo message is set. The OK button sends EV134. The code already explains its focus behaviour in comments, but the logging lines carry no meaning at all.

The cause is the naming of the enum itself. Its members appear to have been keyed to a numbered event spec, and some carry a BL_KPI_ prefix that only repeats the type name. The plan is to rename the members for the action they record: PromotionRedeemClick, PromotionInputDone, PromotionInputCancel, PromotionRegisterCouponSuccess, PromotionRegisterFail, PromotionSelectCoupon, PromotionApplyPopupShow, PromotionApplyYes, PromotionApplyCancel, PromotionApplyFail, PromotionApplyFailOk and PromotionOkClick. Where the name after the prefix is already readable, such as KPI_UI_SELECT, QRCODE_POPUP or Enter_Continuecancel, I just drop BL_KPI_. A few members in other views get their descriptive or spec names as well, such as ExitPopupExit, SubscriptionListOK, DELETE_CARD and CBKP_TMPAYERROR_VID.

I could add comments next to each call, or keep the old members as obsolete aliases. Comments drift, and the enum name is what every reader sees at the call site. Aliases would keep two names for one event and make later greps ambiguous. A straight rename is simplest, and the compiler catches every call site that is missed. A dictionary from the old names to descriptions inside BillingKPILog would only move the lookup problem somewhere else.

The main risk is whether the rename changes what goes over the wire. If SendEventLog maps members to event codes through explicit enum values or a lookup table, the rename is purely cosmetic. That table then has to be re-keyed by the new names with the same codes. If the logger anywhere uses the member's ToString(), or serialises the enum by name, the emitted value would silently change. I still need to check that path before I rename anything. I also need to keep every call in the same order with the same surrounding setters. For example, SetPromoMsg must still come before the EV126, EV131 and EV128 equivalents, and SetNewCode before the register-success and input-done events. Numbers like EV125 and EV133 don't appear in this view. They are probably used elsewhere or unused, and that needs a look before I pick names for them.

Because the enum is shared, the enum declaration and every view that logs KPI events have to change in one go. That covers the payment timeout, card management, subscription list popup, exit popup, PIN reset, payment method and QR views, or the build breaks. Any switch or mapping inside BillingKPILog that references the old member names also has to be updated.

A test should pin the numeric value or event code of each renamed member to the value its old name had. That way the backend sees identical events. A second test should check that this view still fires the expected sequence for each path: redeem, register success and fail, select, apply Yes, Cancel and fail, and OK.